When files are downloaded and lists are backed up on several threads at once, the reported progress counts for downloaded files and backed-up lists can come out lower than the real number of items. The progress counts need to stay exact under concurrency so users see accurate progress.

Right now the progress manager builds each progress parameter with a pre-increment of m_DownloadFileCurrentCount or m_BackupListCurrentCount. That read-modify-write is not atomic. When FileDownloadSuccess or the backup-list callbacks run on several worker threads, two increments can read the same value, and one count gets lost. The same number can then be reported twice, and the final count falls short. I'll switch each of the three increment sites to Interlocked.Increment on the backing fields, _DownloadFileCurrentCount and _BackupListCurrentCount. I use its return value as the string to send, so each call reports the value its own increment produced.

A lock around the increment would also work. But a single integer bump doesn't need one, and Interlocked avoids contention on a hot path. The fields must be plain int fields passed by ref. A property won't work, so I'll check how those fields are declared and reset elsewhere. A test should call FileDownloadSuccess thousands of times in parallel, then once more on the main thread, and assert that the last DownloadFileCurrentCount value equals the exact total.